No test checks that system variables such as ⎕IO and ⎕CT take effect on later session lines. None checks that a defined function's local variable stops shadowing the global of the same name once the function returns. Both are core APL semantics that a regression could break without anyone noticing. I want session-level coverage of them.

AplStateTests currently checks state such as the symbol table and the state indicator's block directly. It never checks what the user sees when a line changes a system variable or when a function with a local header variable returns. The ControlStructureTests.Run helper defines functions and executes session lines through SessToApl, collecting the output. So I can reuse it rather than build another harness here.

A theory with three cases is enough. Setting ⎕IO to 0 should make ⍳3 show 0 1 2. Comparing 1 with 1+1E¯14 should give 1 under the default tolerance and 0 once ⎕CT←0. Finally, a function f with header r←f y;x assigns its local x, and afterwards the global x←5 must still show 5. That pins down that the localisation is undone on exit. Assignments produce no output, so each expected list holds only the values actually displayed.